The report templates (torsion, joint shear, strong-column/weak-beam, redundancy and others) pass an `electronic: false` argument to nearly every body paragraph. The paragraph option behind that name is being retired from the report builder, so these calls have to stop using it or the templates stop building. Nothing the engineer reads should change. Every paragraph must keep its exact Persian text, its position and the formula, note and table calls chained after it. The generated Word documents should contain the same paragraphs as before.

In this torsion template, every `builder.Paragraph` call passes `electronic: false` as a named argument. That includes the code-basis paragraph before the `Tu ≤ φ × T_cr / 4` formula, both branches of the `it2 == 0` summary, and the `intro` paragraph of each iteration section. The sibling templates do the same, including paragraphs built from `ETABS.Models.Loc.T(...)` and the per-reason bullet loops. The `electronic` parameter is probably being dropped from the builder's paragraph method. Any call that still names it would then fail to compile.

I could keep an overload that accepts and ignores the flag, but that keeps dead configuration alive at a few dozen call sites. I prefer to drop the argument at every call and leave the text and the chained `.Formula`, `.Note`, `.Reference` and `.Table` calls alone. Multi-line calls lose the argument line, and the closing parenthesis moves onto the string, so the chain still hangs off the paragraph. I need to watch the difference between named and positional use. In the joint-shear template, `builder.Paragraph(ETABS.Models.Loc.T("دلایل اصلی ناموفق بودن:"), true)` passes a positional bool that is not `electronic:`. I leave it as is and confirm what that second parameter means once the signature settles. I also need to search the whole project for any other `electronic:` uses, because files I don't edit here would break the same way.

A test should build each template into a .docx and read the body paragraphs back, as the new reporting tests do through `BodyText` and `TableRows`. It should assert that the expected Persian sentences are present. It should also check that conditional paragraphs, such as the `it2` count message or the failed-joint count, appear only in their matching branch.